Every time a scene such as the main menu is built, its prefabs (the alert dialog, the multiplayer explanation, the generic popup, the redeem-code popup) are created from scratch. Rebuilding a scene therefore leaves a fresh set of prefab objects behind each time, and scenes that should share a prefab each get their own copy. Prefabs should be created once and then reused by name on later builds and across scenes, so rebuilding stays cheap and references stay stable.

Right now the main menu builder calls DialogPrefab(null), MultiplayerExplanationPrefab(carInstantiator) and PopupPrefab() directly. It also creates the redeem-code popup with HostLoop.NewPrefab("RedeemCodePopup").AddComponent<RedeemCodePopup>(). Each call makes a new prefab object, so every build of the scene adds more of them. The garage builds its own alert dialog through the same DialogPrefab(null) call, which means two identical prefabs exist for no reason. I want a name-keyed cache. Kept(name, factory) runs the factory only when nothing is stored under that name, and KeptPrefab(name, component types...) covers the plain NewPrefab-plus-AddComponent case. Using the key "Dialog" both here and in the garage makes the two scenes share one dialog prefab.

I prefer passing a factory (a lambda, or a method group like PopupPrefab) over building first and caching afterwards. That way the expensive construction is skipped entirely on a cache hit. The catch is that a hit ignores the arguments passed this time. Dialogs that take different inputs therefore need distinct keys: the rank panel's dialog gets "RankDialog" and has its badgeInstantiator reassigned after lookup. The multiplayer explanation closes over carInstantiator, so I should probably check whether a stale instantiator from an earlier build matters there. The same pattern has to be applied in the garage, the rank panel and the race scene. A test should build the main menu twice and assert that the dialog, popup and redeem-code popup are the same objects both times. It should also check that the menu and the garage share the dialog, and that the redeem-code prefab still carries its RedeemCodePopup component.